The minimum-height setup in this exchange-earnings view calls the size-measuring helper in a form that probably no longer builds. The view should compile again and keep its current sizing: MinHeight comes from the tab content's measured height and never exceeds MaxHeight.

Right now the view finds its TabControl with ControlsHelper.GetVisualChild<TabControl>(this). It calls GetMaxSize on that control as an extension method. The call passes the widest allowed content width, an unlimited height and a Size(0,120), then clamps the resulting height with Math.Min against MaxHeight. The clamp matters because WPF lets MinHeight win over MaxHeight. The helper probably no longer works as an extension on the control, so the call needs to become an ordinary static call on ControlsHelper with the TabControl as the first argument. I'd rather not bring back an extension wrapper. The explicit call makes it clear that ControlsHelper owns the measuring.

Nothing else should change: the arguments and the Math.Min clamp stay exactly as they are. If GetVisualChild finds no TabControl, the null still goes to the helper just as before, so that case behaves the same. Any other callers of GetMaxSize that use extension syntax probably need the same update, and I still need to check for them. A test should cover both sides of the clamp. When the measured content is taller than MaxHeight, MinHeight should equal MaxHeight. When it is shorter, MinHeight should equal the measured height.